When TouchControl Server runs under Mono on a system without kernel32, starting or stopping serving fails because the calls that keep the machine awake cannot be made. Serving should work normally there, with the sleep blocking simply skipped.

Today blockSleep and allowSleep call SetThreadExecutionState, which is a P/Invoke into kernel32. The first call to it on a system that lacks that library throws TypeLoadException. Nothing catches it, so the failure spreads into whatever starts or stops serving. Keeping the machine awake is a convenience, not something serving depends on. So the right behaviour is to swallow that one exception around each call and carry on. I could check the platform first, but catching the exact exception covers any host where the entry point cannot be loaded. It also matches how the other files handle Mono gaps, such as Process.Start and GetTypeFromProgID.

I catch only TypeLoadException. Anything else the call might throw still surfaces. A test should confirm that both methods return quietly on a host without kernel32. On Windows, the flags passed should be the same as before.